The data type that holds one cross-validation split is private inside the main window class, so the split-building and scoring logic cannot be reused or tested without the UI. The split type should be usable from outside the window, with its fields unchanged.

Today `CVGroups` is a private struct nested in `MainWindow`. The "2" fields hold the held-out group and the "3" fields hold the remaining samples. `pos2` and `pos3` keep each sample's Position so predictions can be mapped back. `spec_mean3` and `lab_mean3` are filled only by `meanCenter`. The method that builds split k, grouping by lab value, year, calendar day or other `CVtype` options, returns this type. Because the type is nested and private, nothing outside the window can name it. That ties the cross-validation code to the UI class.

I am taking the struct out of `MainWindow` and probably defining it at namespace level in its own file, with at least internal access. I keep it a struct rather than making it a class. Callers may rely on copy semantics when they pass or assign splits, and a class would quietly turn those into shared references. The field names and meanings stay the same, so the split builder, `meanCenter` and the prediction mapping only need their references to resolve to the new location. Those still need a look, including any code that writes `MainWindow.CVGroups`. A test should build a split and check three things: `count2` plus `count3` equals the sample total, `pos2` and `pos3` map back to the original positions, and `spec_mean3` stays null and `lab_mean3` stays zero until `meanCenter` runs.